Loading organisations or sectors adds their rows to the bound list from a background thread (the one OnAppearing starts). That can break or crash the list view, which expects changes from the UI thread. The rows should be added safely on the main thread, and the alternating shading should come out the same as now.

Today the organisations and sectors handlers run on the background thread started in OnAppearing. They loop over result.OrganisationsList or result.Sectors, flip BaseClass.Alternate to set each row's IsAlternate, and call BindedItems.Add directly. Only the rebinding afterwards is marshalled with Device.BeginInvokeOnMainThread. The list is bound to BindedItems, so every Add raises a collection change off the UI thread, and the view can throw or render incorrectly. The comment claiming the rebinding makes this fine is wrong.

I'll wrap each Add in its own BeginInvokeOnMainThread and keep computing IsAlternate on the background thread. The shading order then stays exactly as it is now. Each queued action closes over its own x, so capture is fine. Queued actions run in order, so all the rows land before the rebinding action already queued after them. I'll also rewrite the comment. A test should check that with three rows the shading still goes on, off, on after an off start, that the rows keep their order, and that they appear before the rebind.